When an achievement unlocks, the analytics event reports the difficulty index in the slot where the map/scene should go. As a result, unlock events cannot be attributed to the map they happened on. The event should carry the current scene id instead.

The achievement unlock path serializes the player's achievements, weapons and equipment. It then calls MelneTec.AdManager.Instance.SendUnlockAchievementEvent with _playerAchievements, gold, level, game time, kill count, player id, _game.HardIndex, and the weapon and equipment JSON strings. The argument in that seventh slot is meant to identify the map. Passing HardIndex there means every event logs a small difficulty number rather than the scene. Analytics then cannot tell the graveyard map (10002 in the battle tests) from another.

The fix is to pass _game.SceneId in that position and leave everything else untouched. I am not adding a new parameter for difficulty, because that would change the AdManager signature and its other callers. I still need to check that Game exposes SceneId as the id of the scene actually entered, since the tests read SceneId from the scene, and that its type matches the parameter. A test should enter map 10002 on the second difficulty, unlock an achievement, and confirm the event carries 10002, not 1.